Closing the MFC emulator's main window while the core or the functional tester is still running can crash the application. Background callbacks keep trying to update the UI after the form has started closing. Shutdown should be clean, with no exceptions from late callbacks.

Right now the main form's core configuration-update handler and the tester's result and test-done handlers all call Invoke unconditionally to get onto the UI thread. If one of these fires while the window is closing, or after its handle is gone, Invoke throws. That is probably ObjectDisposedException or InvalidOperationException. The exception comes up on a background thread and takes down the process. The form already has an mFormClosing flag, so each of these handlers should return early when it is set. That is simpler than wrapping every Invoke in try/catch. The port indicator control in another file has no such flag, so there I catch ObjectDisposedException, and InvalidOperationException, returning only when the control is disposed or disposing.

The flag check does not close the race completely. A callback can pass the check just before closing starts. It still needs a look whether mFormClosing is set early enough in the closing path, and whether it should be volatile. A test should close the form while the tester is producing output and while a test completes, and confirm that no exception escapes.